The menu keeps a FocusedGame property only so this matchmaking test can find the game it just made. No product code needs that state, and it is set whenever RunningClicked runs. The test should find the new game in the running games the online play manager already holds, so the menu loses the test-only property.

Today the matchmaking test waits until MenuScreenManagerBase.Instance.FocusedGame is no longer Guid.Empty. It then looks that id up through client.Server.Game.FindGame and asserts that both me and other.Id are among game.Humans. FocusedGame is only set in RunningClicked, and its doc comment says it names the game the running-games screen shows first. Keeping a public property on the menu just so a test can observe it ties the test to UI navigation instead of game state. I am removing the property and its assignment in RunningClicked, so the test has to change at the same time.

The test will instead read OnlinePlayManagerBase.Instance.allgames. It waits until some game's Players contains other.Id, then asserts that me is a key of that game's Players. Using Single rather than First pins down that exactly one such game exists, so a duplicate created by matchmaking fails the test. I should check that allgames is reachable from the test assembly and is filled by the same path that creates the game. The test should still show that both players end up in one shared game.